The hopscotch race test lets a race with no rival set up go unchecked, and it expects the AI's stone to be on the board straight after the race starts. The test should follow the real sequence: the die starts on slot 0, the race starts, then a jump. Then it pins down where the stone lands.

Today TheAIPicksUpItsStoneAndWinsTheRace builds the HSContrincantes object with its controller and sets currentHSContrincante to 1. It then plays VSHSCommand:StartRace, checks that die.currentSlot is 10, and at once asserts that exactly one of slots 2 through 9 holds a stone. That last check assumes the stone is already placed when the race starts. I want the stone checked only after a VSHSCommand:Jump. That matches the flow a player goes through and no longer depends on StartRace placing the stone. I still need to confirm in the command handler that Jump is what puts the stone down.

I also want to cover starting a race before any rival exists. So the test first plays StartRace with nothing set up and asserts the die sits on slot 0. This edge case matters: the command has to cope with no HSContrincantes object and no current rival, and it must not move the die. The rest of the test, the pickup and the win, stays as it is.